The menu panels use unclear member names on GameClient for two things: the call that clears a pressed key from the key buffer, and the flag that records a pointer click. Code that reads and consumes input is hard to follow because of these names. The goal is descriptive names that show intent, with input behaviour left exactly as it is.

In ActionMenuPanel2, after KeyDownBuffer[5] is seen as pressed, the panel calls GameClient.POOLIBFBLHJ(5). Judging by where it is called, this clears the key so the press is handled only once. When a button is clicked, the panel sets GameClient.DLMNLFNIKNI to false so no other panel takes the same click. I am renaming these to ClearKeyDown and IsPointerClicked. I am not wrapping them in new helpers, because a plain rename keeps the change mechanical and easy to check.

The other panels change at the same time. Those edits point several differently named flags (DLMNLFNIKNI, CNKCINKMJIH, GJBCNCNPBDI) at IsPointerClicked, and rename JEFGLJFDGBK to IsTouchMode. I still need to check in GameClient that these old names really were one field, since a wrong merge would change how clicks are consumed. I also need to search for any remaining uses of the old names. A build plus a quick check that each click and key press is consumed once per panel should be enough to pin this down.